A handful of methods in the SimpleScript helper class carry their own summary comments while the rest of the class has none. Coverage is patchy and uneven: some overloads of MakeObjectWithParent are described and others are not. Mostly the comments restate what the method name or a short body already makes plain. The wish is to drop these per-method summaries so the class reads consistently, without changing any behaviour.

The class-level summary on SimpleScript stays. Below it, only a scattered few members have their own summary: two overloads of MakeObjectWithParent, ConvertInt, the int overload of CheckProbability, GetRandomCode and SendEmail. The neighbouring overloads and helpers have none. A reader who sees docs on some overloads and not on siblings could fairly assume the undocumented ones behave differently or matter less. Most of these comments also repeat what a one-line body shows. ConvertInt is just a cast to int. The int CheckProbability just forwards to the float overload. GetRandomCode spells its alphabet out as a literal right under the comment.

I weighed the other direction: writing summaries for every public member so coverage is complete. That is a much larger job for a grab-bag utility class, and it adds more text that has to be kept in step with the code. Removing the few that exist brings the class to one consistent state with no upkeep. The class summary still explains what the type is for. Where a detail is worth knowing, such as truncation toward zero or the excluded look-alike characters, the code states it directly.

Only comment lines go. Every signature and body stays as it is, so callers compile and behave exactly as before. Nothing needs a behavioural test. A build is enough. I should probably check whether any documentation generation or analyzer setting in the project expects these members to have summaries. If one does, it may warn once they are gone.